When an existing EtherCAT basket is opened for editing, the dialog always selects the first device in the device list, whatever device the basket belongs to. The device handler then overwrites the basket's device and drops any items that the first device does not offer. Simply committing the dialog can therefore silently move a basket to another device and strip its items. The edit dialog should open on the basket's own device and keep the items that device allows. When the device no longer offers some items, the dialog should show only the allowed items, and cancelling should leave the stored basket unchanged.

Right now InitControls sets DevicesCB.SelectedIndex to 0 whenever the device list is non-empty. That fires DevicesCB_SelectedIndexChanged, which writes the first device's ID into this.basket.deviceID. For EtherCAT it also reloads AvailItemsLB and drops the basket items the device doesn't allow. The constructor comment already notes that populateControls gets the constructor argument because this.basket's deviceID gets overwritten, so the side effect is known. The real bug is that the wrong device gets selected. The fix is to select the basket's own entry, using Array.IndexOf(listOfDevices, basket.deviceID.ToString()), and fall back to 0 through Math.Max when it's missing. In the missing case the first device's ID is written, as before. I'll update the comments to say so.

A second problem sits in populateControls. It fills BasketItemsLB from the constructor argument `basket`, not from this.basket. So items the EtherCAT handler just dropped would come back in the list box. It has to read this.basket. It only fills the box when the box is empty, because for EtherCAT the handler has already refilled it. Once items really can be dropped, the list can end up empty. Then setting SelectedIndex = 0 in Edit mode would fail, so I'll guard that with a count check. Location and info text boxes stay unvalidated in that case, which seems fine for an empty basket.

The tests should pin down two things. First, a basket on device 2, whose semi-profile item 5 device 2 offers, keeps deviceID 2 and its single item after Commit. Second, a basket whose only device doesn't offer item 5 opens with an empty BasketItemsLB. After Cancel, answered Yes to the confirmation, the stored basket still holds its one item.